In the browser form combo box, while the control is invalidated but no placeholder item has been inserted, picking the last real item does not work. It reads back as -1 and the change is not reported. Selecting any real item, including the last one, should behave normally.

The control has two flags. `invalidated` marks that the current value is invalid. `invalidItemPresent` marks that a placeholder entry sits at the end of `Items`. The `SelectedIndex` getter returns -1 whenever `invalidated` is set and the base index equals `Items.Count - 1`. It assumes the last slot is always the placeholder. The selection-changed handler makes the same assumption: it only treats the pick as a real choice when the index is not the last one. When the control is invalidated without a placeholder present, the last slot is a genuine item. Selecting it is then hidden and never reported.

I considered always inserting a placeholder whenever the control is invalidated. That would change how the list looks elsewhere. It is simpler to make both checks also require `invalidItemPresent`. The getter then only masks the last index when a placeholder actually occupies it. The handler accepts any non-negative index when no placeholder exists. The existing inner `invalidItemPresent` branch already handles removal, so nothing else should need to change. A test should cover three cases. First, invalidated without a placeholder: selecting the last item reports that index and raises the change. Second, with a placeholder: selecting it still reads as -1. Third, selecting a real item after it drops the placeholder.